Every report query method in the report data-access class starts by declaring a local string named `select`, set to empty, and then never uses it. There are eight of these methods: GetAllReport, GetUserReport, GetOrderReport, GetOrderTopUserList, GetBalanceReport, GetPointReport, GetTopBalanceUserList and GetTopPointUserList. The dead locals produce unused-variable warnings and make readers hunt for where the value is used. I want these methods cleaned of the leftover declarations. Their SQL, parameters and results must stay exactly as they are, so the reports behave the same while the code becomes easier to read.

Each of the eight report methods in this DAO opens with the same two statements: a `string select = string.Empty;` and a `ParameterList pl = new ParameterList();`. The work itself is done through a separate `strSQL` string and `pl`. As far as I can tell, `select` is never read or assigned again, so it is a leftover from a copy-pasted template. It probably shows up as a compiler or analyzer warning in every method. It also misleads anyone scanning the code into thinking part of the query is built into it.

The fix is just to delete that declaration in each method and touch nothing else. Before deleting, I'll check each method body to confirm `select` really is unreferenced further down. That includes the list methods whose bodies continue past the opening, where a dynamic fragment might be appended.

I considered whether `pl` deserves the same treatment, since several of these queries look parameterless. But it is likely passed to the query helper, which probably expects a ParameterList, so I'm leaving it alone. I also won't restructure the methods or pull out a shared helper, because that would widen a purely cosmetic change.

Nothing else should need to change. The variable is local, so no callers or other files depend on it.

There is no behavior to pin down beyond "unchanged." The build should come out with the unused-variable warnings gone and no new errors. Any existing report tests should keep passing with identical results, and a quick smoke check of one aggregate report and one top-user list would confirm it.